The app no longer builds because several places refer to `WalletProductCode` and `ContactLessPayment` members by names that do not match the enums. Different files use different names for the same value (`Google`/`GPay`/`GoogleWallet`, `None`/`UNKNOWN`). Every reference should use the one agreed set of member names so the solution compiles again. Behaviour, including cached document ids, must stay exactly as it is.

In this repository, `GetTransactions` defaults `productCode` to `WalletProductCode.None` and treats that value as the "no filter" sentinel. When the sentinel is passed, it returns every transaction. Otherwise it returns the sorted bucket for the given code, if that bucket exists. The digitalization document id is built from `cardDigitalization.Wallet` compared with `ContactLessPayment.AppleWallet` and `ContactLessPayment.GoogleWallet`. Elsewhere the same wallets are called `Apple`/`Google` in one file and `GPay` in another, and the unknown fallback is called `Unknown`. So the enums were probably settled on `UNKNOWN` for the product sentinel and `ApplePay`/`GooglePay` for the wallets, and the stale names no longer resolve.

I rename the references rather than add aliases to the enums. Aliases would keep the inconsistent vocabulary alive. The default parameter and the sentinel comparison must change together, or an unfiltered call would try to look up a bucket. The appended suffixes ":payment:apple" and ":payment:google" stay exactly as they are, so existing cache documents still match. A test should check three things:
- An unfiltered call returns all transactions.
- A specific code returns only its bucket.
- An Apple Pay and a Google Pay digitalization produce the same document ids as before.